The schedule editor's results list goes stale. When a schedule decision gains results from assembling a schedule, or loses them when they are reset, the list does not refresh. It only rebuilds when the whole ScheduleResults property is announced, so users see results that are outdated or missing.

The editor's handler for the decision's PropertyChanged calls BuildResults only when the property name is "ScheduleResults". In ScheduleDecision, AddResult and RemoveResult change the collection's contents, but neither raises that notification. The editor's own comment says content changes raise no such event. So AssembleSchedule and ResetResults, which probably go through these methods, leave the list untouched. I could make the editor observe the collection's own change events instead. The simpler fix is to have AddResult and RemoveResult each call OnPropertyChanged(nameof(ScheduleResults), true, false). The editor already listens for that, and only its comment needs updating.

One side effect is that a bulk reset announces once per removed result, so the list rebuilds several times. That is acceptable. The test should add a service and assemble with Preferred timing, then check that ScheduleResults was announced. It should then clear the record, call ResetResults(true), and check that the results are empty and that ScheduleResults was announced again.